When a tube length measurement is reset, the points the user already picked are not forgotten. Starting a new measurement after a reset carries the stale points along, so section counts and the generated tube sections mix old and new picks. Reset should return the markup to a clean state with no selected points, matching what a fresh instance would have. The point conversion helpers used by this markup have also moved to extension-style calls elsewhere, and this class needs to follow them.

Right now Reset calls base.Reset and then nulls _autoCompleteSequenceOfArcData and _unselectedSequenceOfArcPoints and sets another collection to an empty list so TubeSectionCount and GenerateSelectedTubeSections keep working. What it never touches is _selectedArcPoints. So the selected points survive a reset, and anything derived from them, probably including the section count and the dashed autocomplete preview, reflects the previous measurement. The fix is to clear _selectedArcPoints in Reset. I clear the existing collection instead of assigning null, for the same reason the neighbouring comment gives: downstream code expects an empty collection, not a null one, and reusing the instance avoids breaking any other code that keeps a reference to it.

Separately, conversions between point types now go through extension methods. The autocomplete builder switches from h.ThreeDimensional() to h.ToPoint3D(), and the preview line switches from SpinFireAPIExtensions.Convert(point) to point.ToHpsPoint(). Those methods are defined in other files, so I need to confirm they exist there, have the same semantics as the old calls and are in scope here. I also mark the class partial, probably so some of its members can live in another file; I should check that a partial declaration for it actually exists and that nothing is defined twice.

A test should select a few points, call Reset, and assert that the selected points are empty, TubeSectionCount is zero, and generating sections yields nothing without throwing. A second test should select new points after a reset and check that only those new points count.